The test helper that drives the launcher under X has some rough edges. It redirects the launcher's standard output and error, but it probably never reads them, so a chatty launcher could fill the pipe and stall mid-test. The window-closing path asks the X server for the same two window-manager names on every call, even though they are already interned once at startup. The constructor also takes a release string that no test varies. The helper should let launcher output flow freely, reuse the names it already has, and drop the unused option.

The static constructor opens one display and interns WM_PROTOCOLS and WM_DELETE_WINDOW, so that they exist when the launcher looks them up. It then throws the returned values away. Later, the code that builds the ClientMessage to close a window calls XInternAtom again for both names. That is two extra server round trips for values that cannot change while the display is open. I will keep the results in two static readonly fields, set in the static constructor, and put them into message slots 5 and 7. If the display failed to open, the constructor returns early and the fields stay zero. That is no worse than before, since the send would fail against a null display anyway.

When the launcher is started, stdout and stderr are redirected, but nothing I can find drains them. I still need to confirm that nothing elsewhere calls ReadToEnd or BeginOutputReadLine on them. An undrained pipe blocks the child once its buffer fills. That could make a test hang or time out for reasons unrelated to what it checks. Leaving UseShellExecute false without redirection lets the output go to the test runner's console, which also helps when diagnosing failures. If some test actually needs the output, it should read it explicitly. Redirecting without reading is not the answer.

The release parameter only fed the "/release … 1" line written to "PE Classic.files". If every caller takes the default, the parameter is just noise. I will hard-code 1.0.0 and check that no caller passes a second argument. A useful check is a test whose launcher logs heavily and still exits cleanly. Another is a close-window test that still delivers WM_DELETE_WINDOW with the stored atoms.